In the level tests, two splash tests build the same "Cannon" on the first place and then set its bullet power to 1 and its splash radius to 10000 so that every shot hits the whole map. That three-line setup is copied into each test. It should live in one place. Adding more splash tests would otherwise mean copying it again, and the copies could drift apart.

Right now ASplashHurtsEachEnemyByItsOwnTypesCoefficient and ACriticalSplashHurtsEachEnemyByOneCriticalHit each call Build(level, 0, "Cannon").descriptor. Each then sets bulletPower to 1 and bulletSplashRadius to 10000 by hand. After that they differ only in the critical-strike settings: one sets probability 0 and a dogwalker hit coefficient of 0.5, the other sets probability 1 with a multiplier of 2. I'll add a small static helper next to the other helpers in LevelTests, such as DistanceToPath. It takes the NewLevelManager, builds the cannon, applies the two shared values and returns the UpgradeDescriptor, with a summary comment saying what kind of cannon it gives.

I'm keeping the critical-strike and coefficient settings out of the helper. They are what each test is actually checking, so they should stay written inside the test. Folding them into helper parameters would hide them. Since the helper returns the same descriptor object the tests used to get, the tests can still change it afterwards. Their assertions and the order of setup stay as they are, so the same tests should keep passing. No production code needs to change.